The public method on UIPositionActive that sizes the triangle gauge is called SetTryWidthSize. "Try" looks like a misspelling of "Tri", as in the triangle gauge it controls. The method should be called SetTriWidthSize so its name matches what it does and the comments around it. This matters because it is public, and anyone reading or calling it is misled by the wrong word. Every existing use in the class should keep working with no change in behavior.

UIPositionActive picks a case based on OptionType. In each case it watches a value on playerManager through ObserveEveryValueChanged and sets the triangle gauge width from it. The calls differ only in their argument: createOption.Value minus 2, boostAttack.Value, boostCollectDistance.Value, chargeTimeBooster.Value, and playerBulletCount.Value minus 1. The method behind them, SetTryWidthSize, maps the count from 0–10 onto 0–100 using Mathf.InverseLerp and Mathf.Lerp. Its name is the only problem. The comment "三角のゲージを管理" above each call makes clear the gauge is a triangle, so "Try" is a typo for "Tri".

I'm only renaming the method. The offsets and the lerp math stay exactly as they are, and so do the subscriptions. I considered keeping SetTryWidthSize as an obsolete alias, but I'm not doing that: it would leave the misleading name in place. Since the method is public, other scripts or UnityEvent bindings might still use the old name. I'll search the project for it. A string-based reference, such as SendMessage or a serialized event in an inspector, would not cause a compile error after the rename, so those need a manual check. Every call inside this class moves to the new name at the same time.

No logic changes, so a test only needs to confirm that nothing moved. For example, with createOption set to 4, the width should still come from a count of 2. With playerBulletCount set to 1, the count should still be 0. It's also worth checking that the project still compiles with no leftover references to the old name.